Callers can look up the milestone at a resource position, but nothing lets them say what should happen when no milestone contains that position. Add an overload taking a fallback choice, so callers can ask for a neighbouring milestone and need no workarounds of their own.

This class checks its arguments publicly, then hands off to a Core method. Its public milestone lookups, such as GetMilestonesInTextRange, follow this pattern. The lookup I want takes a ResourcePosition and a ResourceMilestoneFallback, and the fallback decides the result when the position falls outside every milestone. I'll add a public GetMilestoneAtPosition overload in the same shape. It calls Verify.IsNotNull on the position, then VerifyArgumentResource on position.Resource so a position from another resource is rejected, and then delegates to GetMilestoneAtPositionCore with the fallback. I'm keeping the fallback logic out of the public method so derived implementations own it.

GetMilestoneAtPositionCore still needs a check that it exists with this signature in every implementation, probably as an abstract or virtual member. Tests should confirm three things: a null position throws, a position from a foreign resource is rejected, and each fallback value gives the expected milestone, or none, for a position between milestones.